Several test classes each build their own saved game from scratch: a temporary data folder, a fresh game context, a new slot and hero, a save, and then a session started at the loading screen. Each also has its own check that no "Exception:" line was logged. The copies have already drifted; one skips resetting the engine loop. Setting up a saved hero and confirming a run stayed exception-free should be one shared, consistent step that any test can use. Each test should then only describe what is special about its own case.

Today the location tests, the per-location load tests and the panels tests each repeat the same steps. They point XQ_DATA_PATH at a new temp folder, clear XQContext.IsInitialized and call Initialize, then create a slot and a hero. Next they run InitNewHeroClass and TutorialCompleted, save the slot, set TmpGameScene from LevelHelper and start a GameSession at "LoadingGameScene". The copies are not identical. The panels copy never calls EngineLoop.Reset, so its state depends on whichever test ran before it. The exception check is also written three ways: as AssertNoExceptionLines, as ExceptionLine returning the first match, and inline in AssertNoExceptionNorMissingText.

I want to move all of this into GameSession, split into three pieces rather than one big helper. The per-location tests need the tutorial slot at A0BASE. That path needs a fresh context but a different slot, created with CreateNewGameSlot(true) and with no hero. So a context-only step has to stand on its own. Saving a new hero is a second step built on top of it, and continuing through the loading screen is a third. A test that needs a special case can then stop partway and do the rest itself.

Callers need two hooks for customisation. One changes the slot before the final save, which covers the active act, the task, the location or dropping the ally. The other changes the hero before TutorialCompleted confirms it, because the panels test shapes the hero itself. The data path stays an optional argument, so a test can reuse a known folder, and the first two steps return that path so the next step can take it. On the logging side, FirstException returns the first "Exception:" line, because the game logs exceptions and carries on rather than failing. AssertNoExceptions asserts that this line is null, so a failure shows the actual line.

After this, the three test classes drop their own setup and the imports they no longer use (System.IO, Domain.Chars, Engine and the like). The location, per-location load and panel tests should still pass unchanged. That shows the shared setup reaches A1BASE with quest Q1_01P active, and that the tutorial path at A0BASE still loads.